Three things in the trading database code behave wrongly. When an index gate is set to "previous close or open" (kospi_jisu_sel2 or kosdaq_jisu_sel2 = 2), only the previous-close rate is checked, so a fall since the open does not block buys. Selling the same stock a second time overwrites the price and time of the earlier sale in xing_tr_final. Removing unlisted codes from the master works from the in-memory table, whose listed marks may not match what is stored. Each sale should keep its own record, and the gates and the unlisted cleanup should act on the actual data.

The buy loop filters codes by market type. For KOSPI codes, sel2 0 or 2 compares kospi_buf3 with kospi_jisu_rate. The opening-based check on kospi_start_rate sits in an `else if` that tests for 1 or 2. Because 2 is already caught by the first branch, that `else if` only ever runs for 1. The old comment even admits this. So mode 2, which is meant to look at both rates, ignores the opening-based rate. The KOSDAQ block has the same `else if` on kosdaq_jisu_sel2 and kosdaq_start_rate.

The fix is to make the second test a plain `if` in both blocks. Then 2 falls through both checks and either one can `continue` past the code. Values 0 and 1 keep hitting exactly one check, as before. I'm not changing 3, which still requires both rates to be at or below the threshold. I'll also rewrite the comment to match.

db_insert_final copies the holding's row from xing_tr_0424 into xing_tr_final. It then runs an update that sets price and s_date2=now() on every row with that shcode. On a second sale of the same code, the first sale's price and time get overwritten with the new ones, so the history is lost. The freshly inserted row is the only one without s_date2, since the insert copies shcode, hname, s_date, pamt and jogun but not s_date2. Limiting the update to `s_date2 is null` picks out that row without a separate key lookup. One edge case: a row left behind earlier with a null s_date2, for example from an interrupted sale, would also get stamped. That seems acceptable, since it has no sale time anyway.

For the unlisted cleanup, the method that clears listed marks only sets c10 to 0 on the in-memory Tables[4]. The marks that say a code is still listed are probably written to xing_tr_1833 elsewhere, so the file and memory can drift apart. I want the file to be the source of truth. The reset will also run an update setting c10=0 on xing_tr_1833. db2_update_upjong_delete will clear Tables[4] and reload it with db_select_1833 before selecting the rows where c10=0. Patching the in-memory copy alone would keep depending on every marker also updating memory, which is exactly what is unreliable. I should still check that db_select_1833 fills Tables[4] with the same columns and primary key, since Rows.Find is used on it.

Alongside this, the settings dialog's env_load appends the account list with AddRange every time it runs, and the closing handler runs it again. Clearing the combo's items first keeps each account listed once.

Tests should pin these down. With kospi_jisu_sel2 = 2, a kospi_buf3 above the threshold and a kospi_start_rate below it, the add-buy must be skipped. When both rates are above the threshold, it must go through. Selling one code twice at two prices must leave two xing_tr_final rows, with the first price still there. A login run should drop a code marked delisted from Tables[4] while keeping listed ones. Listing accounts twice should still give one entry per account.